The load-information print code refers to a section type and a print format value that no longer match the enums it uses. The external-loads header and the object drawing need to use FluentPDF's section levels and the current print formats.

Right now CreateHeader adds the "External loads" heading with SectionType.SubSubChapter. The canvas check compares GetPrintFormat() against PrintFormat.SmallTables. Neither name fits the enums this code is now built against. SectionType is probably also ambiguous, since the file imports several namespaces. I will add a using alias that binds SectionType to FluentPDF.Enum.SectionType, matching what the other print classes do, rather than fully qualifying every call. The heading becomes Sub2Section. That is the level the storey reactions header uses, and it keeps the removed numbering and bookmark as before.

For the format check I have to choose between FullSizeFormat and A4Format. The other classes put their richer plane drawing under FullSizeFormat and their paged A4 layouts under A4Format, so objects are drawn explicitly only for FullSizeFormat. With A4Format the canvas keeps what it already holds. The comment above the check still says "small-tables" and should be reworded to match. A test should pin that ShowObjects drawing happens for FullSizeFormat and not for A4Format, and that the header is an unnumbered Sub2Section.